Two problems show up when the property sync dialog is reopened. Every row that was saved in the hints file comes back marked as a hint, even rows the user left unticked, so the automatic sync acts on far more rows than intended. Also, right after the weight is written to the drawing in tonnes, the Weight row still shows as differing. Only rows the user actually hinted should be restored, and a weight that was just synced should count as matching.

When the saved hints are restored, the loop over the dialog's rows looks up the saved table by ProjectCode and sets Hint to array.Length > 0. That only checks whether the row was saved, not whether it was hinted. The hints are probably written for all rows on close, so every row comes back hinted. I'll require a match whose Hint value is true. A row with no saved entry stays unhinted, and a saved Hint that is false or DBNull also comes out false. For the weight, the Init branch assigns obj from MassFromDocument's return value. The else branch reads the mass property and formats it with GetStringFromValue in "t". The Init value is probably not the same tonne string as "Assembly-Weight [t]" in the drawing, so the comparison with obj2 reports a difference. I'll keep the MassFromDocument call in Init for its side effect, drop its return value, and always read and format the property afterwards, so both sides are compared in the same unit and format.

The existing test asserts that every row comes back hinted, which is exactly the old behaviour, so it has to change. In the first session it should tick Hint on only "Part-Creator" before clicking OK. On reopen it should assert that exactly that ProjectCode is hinted, and that the Weight row's PostDummy is not ticked, since the weight in tonnes no longer differs after the update.